The trading adapter config has no way to carry the settings a FIX API connection needs. These are the connect user and password, the app name and version, the default user, the entrust mode, and the source and destination branch codes. A FIX adapter cannot be configured until the config can carry them, and they must survive serialization like the existing settings.

The adapter config class in Flight.Base is protobuf-serialized through ProtoMember attributes and currently ends at tag 6 with IsFens. The FIX library's P/Invoke surface needs values that nothing in the config holds. Fix_SetAppInfo takes an app name and version. Fix_SetDefaultInfo takes a user, a WTFS entrust mode and source and destination FBDM codes. Fix_ConnectEx takes a user and password. I could overload existing fields like BrokerAccount or AppID. Separate string properties keep the FIX meaning clear, and I name them after the native parameters.

I continue the numbering at tags 7 through 14 so existing serialized configs still deserialize. Old data leaves the new fields null, so the FIX adapter probably has to default or tolerate nulls. The tests configure it without setting any of these fields. The login path that fills the config still needs a look. A test should round-trip a config with the new fields set and check it logs in with them left empty.